When a project is copied from the start screen, the copy window always comes up in its default language. The rest of the application follows the chosen language, for example Galician. The copy dialog should show its captions in whatever language the user has selected, so the interface stays consistent. A test should confirm this for Galician.

In frmPrincipal, the "copiar" branch builds a new frm_copy_proyecto and hands it the connection, the project id and the selected project's name. It never tells the form where the language files live or which language is active. So the form keeps the captions from its designer. Other forms already get this setup through add_dir_idiomas and cargar_idioma. I'll make the same two calls here, passing dir_idiomas and idioma(), before the other setters. I'm not adding a separate language path inside the copy form: the main form already owns the current language, so passing it on keeps one source of truth. I still need to check that frm_copy_proyecto exposes both methods and that its language file has an entry for the group box caption.

The existing copy test in ProgramaTests drives the dialog from a timer tick. I'll extend it to click MenuItemFerramentasIdiomaGalego first. Inside the tick, before the fields are filled and the form is accepted, it will read the text of the Groupb1 group box into a captured variable. After the copy, the test should assert that the caption was "Proxecto orixe". This fixes the caption as it appears while the dialog is open. The current checks on the copied database name and the list entry stay as they are.